The main settings window has no Exchange/Outlook calendar integration. Users cannot set up how their lights react to Exchange presence, and the device status code that reads Exchange's per-device settings has nothing behind it. Exchange should sit alongside Skype, RingCentral, Broadsoft and the other platforms, with its own settings tab that shows a sensible initial state when the window opens.

The form's constructor builds each platform object in turn (skypeApp, ringCentralApp, broadsoftApp, zoomApp, cxcloudApp and others) and runs each one's component setup. Later it sets each app's mainConfigureForm and calls its Initialize. Exchange has its own app class, and the status handler's SetExchangeStatus reads mainConfigureForm.exchangeApp.onCallSettings and the other tables by deviceIndex. Nothing here creates or initializes that object yet, so that path would fail. I will follow the same pattern as the other apps: construct exchangeApp next to its peers, call InitializeExchangeComponent before the pairing component, and set mainConfigureForm and call Initialize right after Skype.

Initialize fills the per-device row tables that the grid's CellEnter handler indexes without null checks. It also attaches the grid handlers with +=, so it must run exactly once and before any cell is entered. To give the tab its starting state, I will call tabSettingsExchange_Selecting("") at the end of the startup sequence. That call runs on the UI thread while the background worker may already be running, and I still need to check how the two interact. Tests should confirm that exchangeApp exists after startup, that each grid handler fires only once per event, and that an Exchange status update reaches a device without throwing.